On the world map, a stage's extra-reward marker only shows the reward icon. Tapping it does nothing, so players have no way to see or claim the extra rewards. Tapping a marker should open the extra rewards of that stage's world, where each reward can be claimed. Once a reward is claimed, its marker should disappear from the map.

Today StageExtraRewardObj places the reward icon beside its stage, sets the item data from the table and hides itself in refresh_State when UserMain reports the reward taken. Nothing on it responds to input. The existing StageExtraRewardPopup expects a list of tables and only draws icons, with no claim step. I plan to reshape that popup so it takes the tapped marker's StageExtraRewardTable and builds one row per reward of that world, each with a Get that calls Send_GetStgBns. The marker then only needs a tk2dUIItem hooked up in its init, plus a handler that wraps TableDataManager.get_StageExtraReward(m_nStageIndex) in a Notice PopupData and opens the popup.

I am passing just the table rather than building the list in the marker. The popup can look up the world's stages on its own, and every marker then opens the same view. After a claim, the popup refreshes the current UI base, which should re-run refresh_State so the marker hides. I should still check that the map's refreshValue reaches the markers. The prefab needs the button field assigned. A test should tap the marker of stage 65 and expect three rows. A Get on a row with no star yet should not take effect. Claiming stage 65 should add its gold exactly once, grey out its Get button, show the completed image, and leave the marker inactive.